Two service wrapper methods carry throwaway local variables that add nothing: the login wrapper copies its input into a second array variable before calling ProgramLogin, and the RMT generation wrapper stores the GenerarRMT result only to return it. Tidy both without changing what callers see.

Right now the login wrapper stores p_data_in in g_data_in, then casts it to object[] into a local named p_data_in2 that is used exactly once, in the call to com.ProgramLogin. The GenerarRMT wrapper assigns the call's result to res and returns it on the next line. Neither local does anything. I can cast inline in the ProgramLogin argument and return com.GenerarRMT(pTypData) directly. In the login method I keep res and p_data_out2, because the out parameter still has to be copied to p_data_out after the call and res has to come back after that copy. In GenerarRMT I keep pTypData, since it is a named cast that reads fine.

The edge cases stay as they are. A bad cast still throws inside the same try block, at the same point in the flow, and the FaultException handling after it is untouched. This is a pure refactor, so existing tests of both wrappers should pass unchanged. Nothing else needs to change.